In the combat reward calculation, the upper bound of the crowd-factor range is held in a variable simply called `factor`. That reads easily as the crowd factor itself. Please name it clearly as the maximum, with reward results unchanged, so the range maths stays easy to follow.

In the reward-building part of `CombatController`, I call `GetMinMaxCrowdFactor(victory, out minFactor, out factor)`. Only after that do I fetch the actual `crowdFactor` from `GetCrowdFactor`. Later, `crowdRange` is computed as `factor - minFactor`. The second out value is the maximum, but its bare name `factor` sits right beside `crowdFactor`. A reader can easily mistake one for the other or misread the range. The clearest fix is a plain rename to `maxFactor`. That pairs it with `minFactor` and matches the name of the method that fills it. I'm not adding a helper or restructuring anything.

This is purely a naming change, so rewards must come out identical. I need to check the rest of the method for any other use of the old name, since a leftover reference would not compile. A test should pin the mapping from the comment: min 0.5, max 1.5 and crowd 1.0 give 0.5. The case where min equals max, where the comment notes the division yields NaN or infinity, is not touched by the rename and deserves its own look.